The test comments name internal job numbers such as "Job 81" and "jobs 58, 59, 61, 65 to 68, 70 to 72". These mean nothing to readers of the test suite. The comments should describe only the behaviour under test, so each one reads on its own without outside tracking context.

The class comment on SocialActionTests reads "Job 81's social actions…". The comment on the close-friend page test opens with "Job 81:". The relation tests use the same pattern: "jobs 58, 59, 61, 65 to 68, 70 to 72", "Job 70:", "Job 72:", "Job 72's rule:" and "Job 65:". The references point at a numbering that the code itself does not explain. They add nothing about what the tests check, and they go stale once the numbering is no longer in use.

I only drop the prefixes and keep every other word of each comment. The substance is what matters and should stay exact: the default pose 101, the two close-friend actions, message 73, CS_DELETE_FRIEND. Where a prefix started a sentence, the next word needs a capital, so "On the close-friend page" and "The own wish screen". "Job 72's rule" becomes "The rule". Nothing else changes, so test behaviour stays identical. Other test files probably carry similar prefixes and need a look too.